The bridge-service implementation in this file still imports namespaces it no longer uses, such as the Sqlite repository and notification models, and lacks the shared utilities namespace it now needs. Now that plugin logic lives in shared implementations behind thin Cordova adapters, its imports should match what it actually depends on.

Plugin command handling is moving into shared *PluginCommon implementations in the CyriLia.Framework.Manager.BridgeServices namespace. Thin Cordova adapters, such as UtilCordovaPlugin and GlobalMessageCordovaPlugin, resolve these through Mvx and forward commands to them. This file sits in that namespace and still imports ServicesBridge.Services, Model.Notification, Repository.Sqlite and Repository.Util. As far as I can tell, it no longer references anything from those namespaces. The code probably does need a type from IXVELIOMenuStandard.SharedUtilities, and a sibling file in the same namespace takes the same import. I'm not sure which type that is, so I'll confirm it against the build rather than assume.

I'll trim the stale usings instead of leaving them. Keeping them hides the file's real dependencies and ties the shared code to the repository layer. I also need to check that nothing else in the file quietly relied on the removed namespaces, for example extension methods. The test is simply that the project compiles without the dropped imports and the plugins still resolve and respond.